OpsCountSheetRequest carries explicit numeric casts that add nothing: the MinWidth computation and the whole-denomination check in the count entry logic. They make the arithmetic harder to read and review. Tidy these expressions so they read plainly, with no change in behaviour.

MinWidth casts OpsContext.WindowWidth to double before multiplying by 0.8. Multiplying by a double literal already promotes an integral or float operand to double, so that cast probably adds nothing unless WindowWidth is a decimal. The outer int cast must stay, because it truncates the result to the property's type. In the denomination check, count is cast to decimal before multiplying by entry.Multiplier. If count is an integral type, C# promotes it to decimal implicitly when multiplied by a decimal, so the product and the comparison with resultant stay identical.

The one thing to confirm is the declared type of count. If it were a double or a float, dropping the cast would fail to compile rather than change behaviour, so the compiler decides this for me. Nothing else needs to change. Existing tests should keep passing, for example the comment's case where a 7.60 entry at a 0.25 multiplier is refused, and MinWidth equalling 80% of the window width truncated to an int.